The brand preferences code and the vehicle-selection code identify categories by bare numbers, 1 to 5. Nobody can tell which category a number means, and they can silently drift from the category definitions. Category references should be readable and should stay consistent everywhere they are used.

In OnActivityCreated, the preferences fragment calls SetupBrands once for each of the literals 1 through 5. SetupBrands depends on a MultiSelectListPreference keyed "mbrand_<id>" being present in the resource. Elsewhere, the vehicle selection handler stores the chosen vehicle's make through SetBrand(5, ...), and its comment only says "key 5". A reader has to know on their own that 5 means workshops. If the ids are ever renumbered, these call sites won't match and nothing flags it.

My plan is to put named id constants on Category for glass repair, rental car, tires, filling station and workshop, and to use those names at every call site. I'm choosing named ints over an enum because SetupBrands and SetBrand already take int and build keys from the value. An enum would force changes to those signatures and to the key construction. Each constant must keep its current numeric value, or the existing "mbrand_<id>" preferences and any stored brand choices will no longer be found. I'm rewording the comments to match.

A test should check that each constant equals its old number, and especially that the workshop id still maps to the key that held 5. While I'm in these files, I'm also replacing the cast SdkInt comparison with BuildVersionCodes.M, which is the same check written in the same readable style.